In the loading-submit code of this view, two local lists collect row ids: one for the GDM rows and one for the LR rows. The GDM one is named `gdmList` and sits right next to `gdmlist`, which holds grouped entities. The two names differ only in letter case. The LR one, `lrList`, is easy to confuse with `vm.LRList`. This invites mistakes when the method is edited. The lists should get names that say what they hold, with no change in behaviour.

The method groups `_lAR` by `GDM_Rowid` into `gdmlist`, a list of `LAREntity`. It then copies each id as a string into a separate `List<string>` named `gdmList` and joins that with commas into `_lAREntity.GDM_Rowids`. For the LR side, it walks `lhslist` and adds each `LrRowid` string to `lrList`, which is later joined into `_lAREntity.Lr_RowIds`. The problem is naming, not logic. `gdmList` and `gdmlist` differ only by one capital letter but hold different types. `lrList` reads almost the same as `vm.LRList`, which is queried several times inside the same loop. A slip between these is easy to make and hard to spot in review.

I will rename the string collectors to `gdmRowIds` and `lrRowIds`, since they hold row ids, and update every use inside this method. The other option is to rename `gdmlist` instead. I won't, because it is used as the loop source and the grouped entity list. Renaming the string lists is the smaller change, and the new names describe what gets joined into the `*_Rowids` fields. I am also leaving the structure alone, such as replacing the loops with a direct `string.Join` over a projection, so the change stays purely about naming.

Both variables are local to this method, so nothing outside it should need to change. I only need to make sure no stale reference to the old names remains and that the build succeeds. Behaviour should be identical: the same comma-joined strings in `GDM_Rowids` and `Lr_RowIds`, in the same order. Any test should pin down exactly that: given a known `_lAR` and `vm.LARList`, the two id strings sent to `RestService` are unchanged.